The event subscription community management controller is split across several generated source files, but its pieces do not fit together cleanly. The main generated base class is not declared partial. This file redeclares members such as the results-grid field, the area name and the controller name that belong in one place only. The surrounding files also carry many unused namespace imports. The controller should compile as one coherent class, with each member defined exactly once and no dead imports.

This file declares EventSubscriptionCommunityManagementControllerGenerated as an abstract partial class. It defines a private AREA_NAME constant of "Events" and several protected view-element fields: text boxes, selects, date boxes, the results grid _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and its paging-style link. It also overrides AreaName and ControllerName. The other generated file for the same class declares it as abstract but not partial. That file declares the same grid field and a ScreenCode override. Once that file becomes partial too, the grid field would exist twice, which the compiler rejects.

I am going to strip this file down to its behaviour. It keeps the method that builds the "Change paging style" link and drops the field, constant and property declarations. I prefer keeping one declaration site over renaming or keeping both copies in sync, because duplicates in partial classes are a hard error. The other file also drops its grid field and ScreenCode. That means the grid field, the link field, ScreenCode, AreaName and ControllerName all need a single remaining home, probably another part of the class or the base class. I still need to check that. The paging-link method in this file probably reads the link and grid fields, so those must resolve after the move. The XML comment saying SetGridState dereferences the grid field has to stay accurate.

Alongside this, I prune unused usings in the sibling files and add an explicit alias for EventsServiceClient where two namespaces could clash. A test should confirm the project builds and that AreaName still returns "Events". ControllerName and ScreenCode should both still return "EventSubscriptionCommunityManagement", and the results grid and paging link should still render.